When several employees attend the same appointment, an unsaved change to one employee's attendant link decides whether another employee's attendance row is kept. Each row should be judged only by the pending change for its own employee, so that attendance lists stay correct before saving.

In the branch where the appointment's Status is not 1, the code looks through appointmentAttendantsUnsaved for an entry whose AppointmentId matches dbAttendance.AppointmentId. It takes the first one it finds, whichever employee that is. When two employees share an appointment and only one of their links has a pending change, that change then decides the fate of every employee's row. The existing comment already says as much. The fix is to add a filter so the match also requires EmployeeId to have a value equal to dbAttendance.EmployeeId. With that filter, FirstOrDefault returns the link for this row's employee, or nothing.

If no link matches, RelAppointmentEmployee.IsNullEntity now returns true for the other employees, where before they inherited someone else's change. That looks right, but whatever happens after the null check still needs a look to confirm the row is kept. Links with a null EmployeeId are skipped. A test should set up one appointment with two attendants, modify only one link, and check that the other employee's row is unaffected.